This view model still uses the old controller-state names (Disconnected, Ready, Reusable) and the old `fromCache` argument to `GetAsync`. Both now fail to compile against the reworked controller contracts. Bring it up to date so the project builds again, with the same behaviour on connect and disconnect.

The view model reads `UserPasswordLocked` with `GetAsync(fromCache: false)` to bypass the cache. It also switches on `CurrentDeviceState`: on Disconnected it only raises all property changes, and on Ready or Reusable it reloads from the controller first. The shared contracts have been reworked, so the enum now uses Offline, Online and Demo, and the parameter getter takes `forceUpdate`. Other view models are being moved to Offline, Online and Demo in the same way, so this one has to follow.

I map Disconnected to Offline and Ready to Online. Reusable has no direct equivalent. I map it to Demo because a demo controller should still load its values, which is also what the configuration page does. `fromCache: false` becomes `forceUpdate: true`, which keeps the read fresh. States that no longer exist fall to the default branch, which I should check. A test should confirm that Online and Demo call `LoadFromControllerAsync` and that Offline only refreshes properties.